Every data class in the models namespace carries its own copy of the same data-access plumbing. The reflection-based row reader, the list and first-row loaders, the single-value reads and the hand-built INSERT and UPDATE statements are repeated in the shift model, the gasoline items, the cashouts and others. A fix or a migration-related tweak to how rows map onto properties has to be made in each copy and can drift between them. I want that behaviour defined once and shared by all data classes. Each class's public methods should keep returning exactly what they return today.

Today the shift data class has a private generic ReadRecord that walks the reader's columns and sets the property of the same name. It skips NULLs, missing properties and read-only ones, and converts with the invariant culture. On top of that sit LoadList and LoadFirst. LoadRecordByID has its own inline reader. NextShiftNumber and the previous-shift lookup each open a reader to pull one scalar by column alias. Insert and update each build their column lists and parameters by reflecting over PosShift, skip id, and run the command through DBConnect.sql_con. The gasoline items and cashouts classes hold verbatim copies of ReadRecord and the inline by-id loader, and probably other classes do too.

The cause is plain copy-paste. The mapping rules are generic over T and the SQL-building only needs a table name and a record, so nothing ties them to PosShift. I'll move them into one internal static helper, Records, in the same namespace. It will hold ReadRecord, LoadFirst, LoadList, LoadRecordByID, LoadValue, InsertRecord and UpdateRecord. I considered a common base class for the data classes, but they are all static classes with static table_name fields, so a static helper taking the table name fits without reshaping them.

The important decision is where error handling and connection closing live. Each public method here already has its own try/catch that logs, shows a message and returns an empty result, and closes the connection in its finally. The helper therefore catches nothing and closes nothing. The call sites keep their try/catch blocks, and the only line that changes in each is the one that does the work. UpdateRecord keeps setting record.toSync = "1" itself before delegating, because that is a shift-specific rule and not part of generic persistence.

There are a few behavioural edges to watch. LoadFirst currently builds the whole list and takes the first element. The shared version stops after the first row, which gives the same result with less work, and it still returns a new PosShift (id 0) when nothing matches. LoadValue returns the first column of the first row, or null when there is no row. The scalar queries here use COALESCE(MAX(...), 0), so they always yield a row. If one didn't, Convert.ToDouble and Convert.ToInt64 of null give 0, so NextShiftNumber would still return 1 and the previous-id lookup 0, as before. Reading by position instead of by alias is equivalent because each query selects a single column. I need to confirm that the shared InsertRecord and UpdateRecord reproduce the current return dictionaries exactly. Insert returns the last insert row id as "inserted_id" only when rows were affected. Update returns 0 for "inserted_id". Both report "number_of_affected_rows", skip id, and send nulls as DBNull.

The same swap has to happen in the gasoline items, cashouts and any other class with a copied ReadRecord or inline loader. Once the helpers are gone, System.Globalization becomes unused in these files. System.Reflection may still be referenced elsewhere in each file, so that needs a look before dropping it.

A test should check a few things against a real SQLite table. Loading by an unknown id gives an object with id 0. A table missing a later column still loads, with that property left at its default. NULL columns are skipped, and integer columns land in double or string properties correctly. NextShiftNumber is 1 on an empty register. The previous-shift id is 0 for the first shift. Insert followed by load round-trips all fields. Update reports the affected row count and sets toSync to "1".